Page_ConnectDevice and the Wi-Fi class that lists nearby networks each build their own netsh.exe process with identical settings. This duplication lets them drift apart: the page only waits for netsh to exit after parsing its output, so a parse failure skips the wait. One shared way to run netsh and get its output is wanted. Both callers should keep behaving as they do today.

Today the Wi-Fi class starts netsh.exe with "wlan show networks". It uses no shell, no window and redirected standard output, reads everything, waits for exit, and then pulls SSIDs out with a multiline regex. The page's getConnectedWifiSSID repeats the same six-line setup for "wlan show interfaces". There, though, process.WaitForExit runs only after the SSID substring is cut. When that Substring throws, the catch returns "" and the wait never happens. The Wi-Fi class's own doc comment points at the page as the model for this code, so the two copies are clearly meant to be one. I'm pulling the launch into a public static helper on Wifi. It takes the arguments, reads output, waits and returns the text. It does not catch anything, so each caller's existing try/catch still decides what a failure means: an empty list for the network scan, and "" for the connected SSID.

I prefer a static helper over an instance or separate utility class because Wifi already holds the netsh knowledge and the page only needs one call. The page's SSID parsing stays as it is; this change is only about where the process is run. A test should check two things. Network names still come back from typical netsh output. When netsh cannot start, both callers return their empty fallbacks rather than throwing.